A plug that has no gadget attached can't be plugged into a socket today, because the connect path assumes a gadget is always there. Also, a plug that drops onto a socket snaps to the wrong spot instead of seating its anchor on the socket. Both should work.

In PlugSocket's connect logic, the lamp-holder branch reads plug.NoBatteryObject.IsLampHolderOnlyOn, and the default branch calls plug.NoBatteryObject.SetPower(true), both without a null check. A plug with no gadget therefore probably throws before IsConnecting is set. I'll guard the lamp-holder check with a null test and make the SetPower call null-conditional, so a bare plug still fires OnPlugIn and sets IsConnecting. Plug's OnCollisionEnter and OnCollisionStay also read NoBatteryObject.IsPowerOn, so they need the same guard. Otherwise a bare plug never collects sockets at all.

The snap is wrong for a different reason. offsetPos is the socket position minus the anchor position, which is the shift needed to bring the anchor onto the socket. That shift must be added to the parent's current position, but the code adds it to the socket's position, so the target is off by the gap between the socket and the parent. Tests should cover two cases: a gadget-less plug dragged onto a socket ends up IsConnecting, and after a plug falls onto a socket its anchor sits on the socket's position.